The data-access methods for car-load source bills, the unit tree, and the map views (today's bill totals, customer info) are hard to read and review. Every basic step goes through a small helper wrapper: null-or-empty checks, string equality, concatenation, joining string arrays, taking a table out of a result set, and counting rows. I want these methods written with the ordinary .NET string and DataSet operations so a reader can follow the SQL-building logic directly. The generated SQL, branch choices, returned tables and page counts must stay exactly as they are. Sibling classes are getting the same treatment.

In GetCarLoadSourceBillLoading, GetTree, GetTodayBillTotalWithMap, GetCustomerInfoWithMap and the small method that runs DbExecutor.ExecuteNonQuery, the logic is simple but hard to see. A lookup DataTable is fetched as DataTableBuilder.ToDataTable(SqlQueryRunner.SelectFirstTable(dataSet), index). A row count is CountOf.ToInt32(RowCollectionAccessor.GetRows(table)). String tests go through StringChecker.ToBoolean and StringEquality.IsEqual. The WHERE text is grown with StringAppender.Append, and the string[] fragments are joined with StringJoiner.JoinStrings. None of these wrappers adds anything visible at the call sites. They just hide what each line does.

My plan is a one-for-one substitution with the framework calls the wrappers probably stand for. The table fetch becomes ExecuteDataSet(...).Tables[IntLookup.GetInt(n)] and Query(...).Tables[...]. The row count becomes table.Rows.Count. The emptiness checks become string.IsNullOrEmpty, equality becomes string.Equals, and the appends and array joins become string.Concat. This holds the whole way through, including the final count/page query pair at the end of GetCarLoadSourceBillLoading. Before doing it I still need to open each wrapper and confirm it really matches. ToBoolean must return true for null or empty, because the branches compare the result against IntLookup values and inverting it would flip every filter. IsEqual must be an ordinal, null-tolerant comparison. SelectFirstTable must hand back the Tables collection, with the index applied afterward. If any of these differs, that call site needs different handling.

I am deliberately leaving IntLookup.GetInt, LiteralStrings.GetString, FilterAppender, TimeWhereBuilder, SqlTemplateFormatter, ConditionBuilder, EscapeSqlText and the field readers such as BillNoReader alone. They carry real content: index values, SQL fragments and escaping. Inlining them would change much more than readability and would make the SQL much harder to check. The goal is to strip the trivial wrappers, not to rewrite the query builder. This keeps the change mechanical.

There are some edge cases. string.Concat treats null as empty, so an addInfo slot or a TimeWhereBuilder result that is null still just appends nothing. Presumably StringAppender did the same, which needs a look. string.Equals(string, string) is null-safe and ordinal, so a null dispatchBillType still falls through to the else branch and a null status matches none of the status branches. Indexing Tables with an index that is out of range throws. That is acceptable only if SelectFirstTable/ToDataTable did not quietly return null or an empty table before. Callers of GetTree and the map methods may check for null, so I should confirm that behavior. The compound condition over BillNoReader and CarNumberReader, with its nested ternary, must keep its exact shape, with only the predicate swapped.

The same substitution is going into sibling classes at the same time: the dispatch-bill query with dtlSType, and both GetKaoQianCountList variants, where month.ToString() and monthText.Split also replace wrappers. After all of that, I need to search the project for any remaining callers of StringChecker, StringEquality, StringAppender, StringJoiner, CountOf, RowCollectionAccessor, DataTableBuilder and SqlQueryRunner. That tells me whether those helpers can go or must stay for other code.

A test should capture the exact SQL passed to ExecuteDataSet and ExecuteNonQuery, for each dispatchBillType branch and each status value. It should use empty, null and populated BillNo, CarNumber, BtypeId and addInfo entries, and both sides of the companyProperty row-count check. It should assert that this text is unchanged, and that count and the returned table come from the expected table index.